The test harness's App helper accepts an opt-out for connecting to the simulated ECU and exposes a separate public connect step, but tests probably never use either. I want the helper to simply connect whenever an ECU is supplied, so it has less surface to maintain.

Today the App constructor creates a temp directory, starts the given Ecu on Port, builds Fmain, and then calls Connect() only when an Ecu is present and the connect flag is true. Connect() picks Port in comboBox1, clicks button1_Click and ticks five times. The flag and the public method exist so a test could build the app and connect later, but no other code file changes alongside this, which suggests no test passes false or calls Connect() on its own. I still want to search the test project to be sure before dropping them.

I fold the connect body back into the constructor with an early return when Ecu is null. That keeps the old default behaviour for both cases: no ECU means no connect attempt, and an ECU means an immediate connect. A test should still pin down that an App built with an Ecu ends up connected after construction, and that one built without an Ecu does not touch comboBox1 or click button1_Click.